Collecting the local logs into archives loses and mixes up data. Each run deletes archives made by an earlier run. Two logs archived in the same millisecond end up under one name, so one archive overwrites the other. When a custom log folder is configured, the collector looks in the add-in's install folder instead of that folder. A log that cannot be deleted is renamed to a broken path if any folder name contains a dot. Local log entries also run together with no line breaks. Separately, GetOSVersion reports the runtime version instead of the Windows version. Logs should survive collection intact, and the reported system details should be correct.

The archiving routine builds its folder from the executing assembly's code base plus Settings.Default.logLocalAddress. When BelvenixAddin.LogErrorAddress is set, makeLog writes under that folder instead, so in that setup the collector looks in the wrong place. I will start from the code-base folder as now. If LogErrorAddress is non-empty, I will use it as the base instead, and the relative log path is still appended after it.

Inside the loop, every file in the folder is handled, including .gz archives from an earlier call. The compress step skips files ending in .gz, but those archives still reach the delete step, so each run throws away the previous run's archives. The cleanest fix is to skip .gz files at the top of the loop with a continue. That way they are neither compressed nor deleted. I will keep the existing extension test on the compress condition, since it is harmless. isNotEmptyFlag is already set before that point, and I will leave it as it is.

The archive name is userName plus a timestamp down to milliseconds. Two small logs can easily be processed within one millisecond. File.Create then truncates the first archive and writes the second over it. Adding more precision only makes a clash less likely. It does not rule one out. So I will probe with File.Exists on addressLog plus the candidate name, and append -1, -2 and so on until the name is free. That also covers a clash with an archive left behind by an earlier run, now that archives are kept.

When deletion fails, the fallback renames the file to its full path cut at the first dot, plus .bad. A dot anywhere in the path, such as a user profile folder like "first.last", makes that cut land inside a directory name. The move then points somewhere wrong or fails. Path.ChangeExtension swaps only the final extension, so log1.txt becomes log1.bad as the comment intends.

A few smaller fixes belong in the same file. makeLog appends logFileContent with File.AppendAllText and adds no line ending, so consecutive entries merge into one line. I will append Environment.NewLine to each entry. GetOSVersion returns Environment.Version, which is the CLR version. Environment.OSVersion.Version is the operating system version the method name promises. The three WMI helpers that read Caption, Manufacturer and OSArchitecture each create a ManagementObjectSearcher, enumerate mOs.Get(), and dispose neither object. I will hold both the searcher and the returned collection in using declarations so the underlying COM objects are released. That needs a C# language version that accepts using declarations, which I should confirm for the project.

The test should use a temporary folder set as LogErrorAddress, with logLocalAddress set to a log subfolder. Inside it go one pre-existing .gz file with known content and two .txt logs. After zipFiles("") returns true, the old archive must still hold its original content. The folder must contain exactly three files, which shows both logs got separate archives even if they share a millisecond, and no .txt files may remain. The test should reset LogErrorAddress and delete the folder afterwards so other tests are unaffected. The newline and OS-version fixes are simple enough that I will check them by reading rather than by tests that depend on the machine.